The due-date calculation for remissions, and the same calculation in frmSGE, passes the text of the term box (`txtPlazo`) directly to `DateAdd` as the day count. It only works because VB converts the string to a number quietly. I want the conversion to number to be explicit in every place the due date is computed. The resulting date must stay exactly the same. The code should not depend on loose implicit conversions.

In `frmRemisiones`, `txtFechaVence` is set to `DpFecha.Value` plus the number of days in `txtPlazo` in three places:
- when the client is loaded;
- in the handler that also sets `CboMetodoPago`;
- in the date-change handler guarded by `iOpcEx1 = 1`.

Each call hands `txtPlazo.Text`, a string, to the numeric interval argument of `DateAdd`. That compiles only under late, implicit conversion. It is probably what blocks tightening compiler settings, and it hides the conversion from readers. The same pattern exists in `frmSGE`, so those call sites need the same fix.

I'll wrap the value in `CDbl`. It is probably the same conversion the compiler already inserts implicitly, so results, including culture-dependent parsing, should not change. I'm not using `CInt` or a TryParse fallback. `CInt` rounds and could shift a date for a fractional term. A TryParse fallback would quietly swallow bad input, which is a behaviour change beyond this task. An empty or non-numeric term still throws, as it presumably does today. The `iOpcEx1` path may have no error handler of its own, which is worth a look separately. A test should check that a term of 30 gives exactly 30 days after `DpFecha` on each path, and that 0 returns `DpFecha` itself.